A screen's `Json` property hands back the raw contents of its config file. That file holds the JSV the service sends with a download, not JSON. Anything that parses `Json` as JSON, such as form loading or the listing layout, breaks on a real downloaded screen. `Json` should give valid JSON for the same design.

Today `Json` returns `File.ReadAllText(ConfigJsvPath)`, or null when the file is missing. The tests hid the problem. The form test wrote JSON straight into the file, and the listing test used `{"x":1}` as `ConfigJsv`, so the "JSV" was already JSON. A real download stores service JSV such as `{Design:{TemplateName:Survey}}`, and JSON consumers cannot parse that. I could convert at download time and store JSON, but the file is named and documented as JSV and other code probably expects that. So I convert on read. I deserialize with ServiceStack's `FromJsv<object>` and re-serialize with `ToJson`.

JSV has no types. I scope `ConvertObjectTypesIntoStringDictionary` through `JsConfig.With` so nested objects come back as dictionaries rather than strings, and the setting does not leak globally. A missing file still gives null. The tests should go through `Screen.FromDownload` with real JSV. One should check that a form screen loads its XForm (the title "Site Inspection"), and another that a listing's `Layout.Title` reads as "Orders".